There is no way today to record the costs of a repair (EPR) on an individualized unit, the way vehicle costs are already recorded. The desk needs a screen, reachable from the Movimentações > Reparo menu as "Lançamento de Custos de Reparo", where the user picks a repair, picks a cost type, enters a value and chooses the unit it applies to. The cost has to raise that unit's repair value and total, and it has to appear in the journal so the books match. If no unit is chosen, the user gets a message and nothing is saved.

Costs on a repair already land in several places, but nothing lets anyone enter them. frmReparoRetorno's AtualizaCustoReparo writes valor_reparo on reparo_det. frmReparoRemoverMaterialIndividual removes a custo_reparo row together with its journal row of type CR. So the data model exists, and the missing piece is the screen that creates those rows. I'm modelling it on FrmLancamentoCusto, which keeps a vehicle's costs one line at a time. The new frmReparoCusto lists the repair's units in lvMaterial and its existing costs in lvCusto. It exposes LocalizarReparo and LocalizarTipoCusto so both the user's lookups and a test can drive it. Cancelled repairs (those with data_cancelamento set) are ignored.

The main edge case is adding a cost with no unit selected. It must show a message and write nothing, because a cost without id_material and id_material_sub can't be assigned to a unit. A repair can hold the same material twice under different id_sub values, so the cost has to go to the exact sub-unit the user selected and not to every row with that material. When it saves, it inserts into custo_reparo, adds the value to that unit's valor_reparo and valor_total, and writes the CR row in diario with id_docto pointing at the new cost. Then the cost list reloads. The menu entry MenuMovimentacoes_Reparo_LancamentoCustosReparo has to be wired up in frmPrincipal.

The test creates a repair with two lines of the same material 4711, id_sub 1 and 2, each with a total of 100, plus a throwaway cost type. It opens the screen from the menu and first clicks add with no selection. It expects a message and zero rows in custo_reparo. Next it selects the second unit, adds 15, and checks that lvCusto has one line. After that it checks that sub 2 reads 15/115 for valor_reparo and valor_total, and that the CR journal value is 15. Cleanup deletes the journal rows, costs, details, the repair and the cost type in that order.